Model classes compare and hash their extension data (the ExpandoObject in AdditionalProperties) by reference. Two instances holding identical unknown JSON fields from separate deserializations therefore compare unequal and hash differently. Equality and hashing should follow the content of the extra fields, consistently across the model classes.

Today Equals in this model checks AdditionalProperties by reference, or through ExpandoObject.Equals, which is also reference-based. GetHashCode uses the ExpandoObject's reference hash. Two objects read from the same JSON, each with the same unknown fields, are never equal, which breaks value semantics and dictionary lookups. The underlying data lives in _jsonExtensionData, a JToken-backed store. So I'll compare with JToken.DeepEquals on _jsonExtensionData and hash with JToken.EqualityComparer.GetHashCode on the same field. Equality and hashing then stay in step. Comparing ExpandoObjects member by member would be clumsier, and it risks disagreeing with the hash.

The reference short-circuit and the null check on AdditionalProperties stay in place. I still need to look at how AdditionalProperties maps to _jsonExtensionData when one side is null. The other model classes need the same fix, along with their stale comments. One hash comment in VdsUplink still talks about reference comparison and should probably be reworded. Tests should check that two separate deserializations with matching extra fields are equal with equal hashes, and that differing extra fields are unequal.